Effects whose prefab carries its own rotation come out pointing the wrong way once they are turned to face something. This affects a quick effect set to rotate toward its direction and a base effect set to rotate with its target. A prefab tilted to point straight down should still point down after the effect is yawed to match an entity or target. Today the tilt is applied in world axes, so after a sideways turn it tilts about the wrong axis. Authored orientations should hold in the facing's own frame, and tests should keep it that way.

Today QuickEffect, when _rotateToDir is set, sets its local rotation to startRot multiplied by LookRotation(data.dir, up). BaseEffect, when _rotate is set, sets its local rotation to startRot multiplied by target.rotation on each follow. startRot is probably the prefab's authored local rotation captured at spawn. With Unity's quaternion product, the right-hand rotation is applied first. So the facing turns the object, and then the prefab's tilt acts about world axes. The comment in QuickEffect even calls this "applied on top of the facing", which is not what an author means by tilting the prefab.

The cause is only the order of the product. Putting the facing on the left and startRot on the right applies the prefab's tilt in the object's own frame first, then turns the whole thing to the facing. I want that order in both places. I will also update the QuickEffect comment to say the prefab rotation is applied in the facing's own frame. I see no reason for a new option or a conversion step. Both effects share the same intent, and both already store the prefab rotation, so swapping the operands is the whole fix. Positioning stays as it is: BaseEffect still adds a world-space offset to target.position, and QuickEffect still places at data.pos plus offset. The existing position assertions should keep passing.

The tests are the main thing to get right, because many rotation pairs commute and would pass under either order. A pure yaw facing with no prefab tilt, or a prefab tilt with no facing, gives the same answer both ways. So I pair a prefab rotation of Euler(90, 0, 0), which points forward straight down, with a facing of Euler(0, 90, 0). Under the intended order the result's forward keeps a y of -1. Under the current order the yaw happens first, forward becomes +X, and the pitch about X leaves it there, so y is 0. Asserting forward.y equals -1 to three places separates the two cleanly.

In the named-effect test I set _rotateToDir on the burst prefab, tilt it, and rotate the entity before PlayNamedEffect. Whether the dir handed to the quick effect is the entity's forward still needs a look, but probably it is. If so, a +X forward gives a LookRotation equal to the entity's yaw. In the base-effect test I build the BaseEffect with _rotate true, tilt the prefab, and rotate the target before starting. I then check the spawned copy's forward after it has followed the target to its new position. That also covers the per-update path, not just the first placement. I will update both test summaries to mention that the prefab turn is taken in the entity's or target's facing.

For edge cases, LookRotation still needs a non-zero dir, as the existing comment says. The order change does not affect that. An identity startRot behaves the same under both orders, so prefabs without authored rotation see no change. Effects that were tuned by hand to look right under the old order may now need their prefab rotation rechecked.